When a photo result arrives for a slot that already holds a texture, PushPhotoResult overwrites the old texture without releasing it. Repeated or late loads therefore leak textures. The old texture should be released when it is replaced, but never when the same texture is pushed again.

PushPhotoResult walks m_PhotoList looking for the entry with the matching PhotoID. When it finds it, it assigns the incoming texture to _tex2DBig or _tex2D depending on bigOne. The doc comment even states that the existing texture is overwritten without being destroyed. So each time a thumbnail or big photo is reloaded for the same id, the previous Texture2D is orphaned and stays alive, because Unity textures are not freed by losing references.

The fix is to destroy the old texture just before the assignment. I use CMiscHelp.Destroy, probably the project's existing teardown helper. There are two guards. If the slot is null there is nothing to free. If the incoming tex is the same object already in the slot, destroying it would leave the entry pointing at a dead texture. The branch where no entry matches adds a new entry, so it needs no change. I update the doc comment to say the texture is destroyed. A test should check three things. Pushing a second texture for an id destroys the first. Pushing the same texture twice keeps it alive. The big slot and the small slot are handled independently.